When a script request enters a project scope and then starts parallel work, each parallel task that enters its own project can see another task's project, or the parent's scope can be corrupted. The project-scoping context should hold up under this. Each concurrent flow must see the project it entered, and the parent must keep its own project and be left clean afterwards.

ScriptingRequestContext keeps an AsyncLocal<Stack<Project>?>. Enter lazily creates the stack and pushes onto it, and Scope's dispose pops. AsyncLocal copies only the reference into child flows, so when a child task started inside a parent scope calls Enter, the Value is already non-null. The child pushes onto the very same mutable Stack the parent and its siblings hold. Two siblings interleave pushes, and CurrentProject returns whichever was pushed last. The pops then remove each other's entries, and the parent can end up peeking at a child's project. The "isolation" the doc comment promises only holds when the stack is first created inside the child.

I am switching to ImmutableStack<Project> and assigning the result of Push or Pop back to _projectStack.Value. A child's assignment then only changes its own flow's value and never touches the parent's. I could instead copy the mutable stack on every Enter, but that costs a copy each time, and the immutable stack gets the same isolation for free. The Count checks become IsEmpty, and the dispose guard stays. The test holds two children at a barrier so both are inside their scopes before either reads, and both have read before either leaves. It asserts each child saw its own project, the parent still sees projects[0], and CurrentProject is null after the outer scope ends.